Several behaviours around the missile and chamber flows are wrong and need regression cover. After a bomber has been hidden and a missile is cloned again, the new bomber can't be hidden a second time and stays visible. Where Btn1 sits at 65, the "light" and "light02" lights should both be at zero intensity. If the Missile card is seen one frame before the movie button is pressed, that card should be dropped while the models are held. Once the movie panel is back at 0, the gyro camera should be active again. These flows must hold up when repeated or overlapped, not only on a first clean pass.

The existing missile test only checks the first bomber: it becomes active near (0, 0, -4) and the PatternPage hides. Nothing covers a second cycle, which is how players actually use it. My guess is that ARObjCloneManager.HideBomber acts on a reference kept from the first clone, so a bomber made later by CloneMissile is left active. I'll hide, clone again, wait 0.3 s, hide again, and then assert that no active "Bomber(Clone)" transform remains. Searching the active Transforms by name, instead of trusting the manager's own field, is what makes the check independent of that stale reference.

In the chamber test I'll add a check at the point where Btn1 is at 65: the sum of the two lights' intensities must be 0. The lights are probably left lit where they should be turned down. I still need to check the chamber code to see which path is meant to turn them off.

The movie case is the subtle one. When the Missile card is detected a frame before TKMKMovieButton is pressed, the tracking callback probably lands after the models are held for the movie, so it brings content back or leaves the camera state mixed. The test will turn the card on, run one frame, press the button, wait 4.7 s and turn the card off. Then it asserts the panel is back at 0 and gyroCam is active, which proves the late card was dropped and the view was restored. The fixes belong in the clone manager and the movie and hold logic, and I'll check those where they live.